The enum setting view model rejects a value given by its display text. The lookup finds the matching key, but that key then runs through the display-to-value conversion again, finds no entry, and the setting fails.

Separately, the typed view models disagree on what success means. Enum uses NoError, Double and Indicator use NoUpdate, and a disabled setting reports differently depending on its type. Callers need one success result they can check everywhere.

The view models should also accept any IIDData and join dependent-item updates the same way.

In ViewModelEnum, the branch that takes a display string looks it up in the table with FirstOrDefault on one.Value and replaces value with match.Key. Execution then always falls through to CreateInternalValue(value), which treats its argument as display text. The key is already the internal value, so that conversion finds no entry for it and the edit fails. My fix is to assign this.Value directly and return whenever the lookup yields a non-null key. When nothing matches, match.Key is null and the existing path runs on as before.

For results, I want one success value. SetDataTo in ViewModelEnum returns NoError when disabled and compares the write result against NoError before moving the baseline. ViewModelDouble uses NoUpdate for the same purposes. I'm switching all of them to EUpdateResult.Success. The disabled path and the indicator's RestoreTo then report success, which matches the existing "a disabled setting is not written and reports success" comment. The baseline still moves only after a successful write, so a failed write leaves the setting dirty.

The constructors in Enum, EnumReceiver, Int, Bool, Double and DoubleIndicator move from IIDDataValue to IIDData. Enum, Int and Bool also declare IViewModelDependent so dependent-update code can treat them uniformly. Every caller that builds these view models, and anything still naming NoError or NoUpdate, needs a look.

Tests should cover several cases. Setting "Fast ramp" on an enum should store "Fast". Unknown text should still fail as before. Disabled SetDataTo should return Success with nothing written. A successful write should clear IsDirty, and a failed one should leave it dirty.